The voice phrase matcher and the dictation call are getting extra inputs elsewhere. The control-bindings editor's near-duplicate phrase check and its "dictate a phrase" feature must keep building and behave exactly as they do today, without picking up any new matching or dictation behavior.

Right now the duplicate check builds a throwaway VoicePhraseMatcher. It numbers the other phrases from 1 as Candidate(i + 1, t) and matches at Math.Max(0.6, MatchThreshold - 0.08). Dictation calls VoiceRuntime.Instance.DictateAsync(samples) inside a catch-all, so any failure passes null to FinishDictation. The Candidate constructor now takes a third argument, and DictateAsync takes a second, string-array argument. Both call sites need updating.

I pass null for the candidate's extra value. The probe only needs list-order ids and phrase text. I pass Array.Empty<string>() to DictateAsync rather than null, so the runtime never has to null-check that argument. I could feed the existing phrases into dictation, but that would probably bias a new phrase toward old ones, which this editor shouldn't do. I still need to check that the matcher accepts a null third field. Tests should pin down that near-duplicates are still flagged at the same lowered threshold, and that a dictation exception still ends in FinishDictation(null).